The edit control has three faults. Key presses in its inner text box are never handled. Whether the non-hover edit border is drawn depends on the wrong colour setting. And the outline shapes are never released when the control is disposed. The border should follow its own setting, and disposal should free these resources.

The paint path works out `hover` from `MouseInEdit`, `mouseInTxtBox` and `textBoxFocused`. It returns early when the relevant border colour is transparent. In the non-hover case, though, it tests `NormalButtonBackColor`, not `NormalEditBorderColor`. So a transparent normal border is still painted whenever the button back colour is opaque, and a visible border vanishes when the button background is transparent. The hover branch already checks `HoverEditBorderColor`, so I only need to correct the non-hover branch to match it. Separately, the setup code next to `loadingCtrl` never subscribes `textBox_KeyPress` to `textBox.KeyPress`. The handler probably exists but is never called, and I'll check that it isn't also wired somewhere else, which would make it fire twice.

`editOutLine` and `buttonOutLine` are disposable objects; `editOutLine` is wrapped in a `Region`. `Dispose` only releases `components`. I'll release both outlines in a separate `disposing` block, not inside the `components != null` check, because `components` may be null while the outlines still exist. Null-conditional calls cover outlines that were never built. I still need to look at whether these outlines are rebuilt on resize without disposing the old ones. Tests should cover the non-hover border being skipped only when `NormalEditBorderColor` is transparent, the key handler running once per key, and disposal working both before and after the outlines exist.